The forge's rebirth tab has no test. Nothing checks that picking a worn purple sword and spending an appraised sword from the bag on it sends the right 14/19 request. Nothing checks how the screen reacts once the server answers. I want one test for the whole round trip. Picking the worn sword should show its icon and experience. Confirming should send the exact request. After the server turns the sword into its next form and uses up the bag sword, the screen should clear, and picking the sword again should show the new item and its attribute.

The test class already covers other forge tabs, such as the temper tab on a purple sword, through fixture helpers. These include Wear, Worn, Body, GameFixture.Receive, Player.Click, Player.Run and the socket's captured frames. Rebirth has none of this yet. A regression in how the view builds the 14/19 request, or in how it refreshes after the bag and worn item updates arrive, would go unnoticed. I want one test for that flow, written in the same style as its neighbours.

The setup needs a worn sword and a bag sword that can be fed into it. I wear template 21004 and push the worn item through message 5*256+1 using Worn(21004, 0, true). Then I send a bag update on 5/1 with a second appraised sword: id 15, template 21004, one transfer entry with 100 and 280, and a life attribute of 80. The bag record has to be written twice, with count 1 before the rebirth and count 0 after it. So I put the serialisation in a small local delegate that takes the count, instead of copying two dozen write calls. To reach the tab I set currentClickNavID to NAV_ALCHEMY and open guide 2. Then I click the equipment menu and the reborn menu, with Player.Run between steps so the view can lay itself out.

Once the first entry in SimpleBag/equipList is picked, I assert two things. The first slot's icon sprite is "21004", and the experience label reads "100/300". This checks that the view reads the selected sword and its experience into the panel before anything is sent.

The core check is the request. Clicking btn_up should put a frame on the socket, and I compare the last captured frame byte for byte. It starts with 14, 19, then holds the worn item id 10, a count of 1, and material id 15, and ends with a further 15. Comparing the whole array pins the id order and field widths, which a looser check on the header alone would miss. I don't try to say more about the meaning of the trailing field than the bytes show.

After the request I replay what the server would send. The bag sword goes to count 0. The worn slot gets item 10 as template 21006, with experience 100/300 and the same life +80 attribute. Then the 14/19 reply arrives, carrying a zero status, id 10, a byte of 1 and 100. Once that lands and a few frames run, nothing is left to feed the sword, so the experience label should drop to "0/0". Picking the sword again should show "21006" on item1's icon and the formatted attribute line for PlayerConst_400 with 80 in attr0. The expected string includes the colour tags and the trailing newline, so a change in formatting shows up.

Last, cleanup matters because the fixture is probably shared across tests. I close the AlchemyView and push the worn slot back to plain Worn(21004, 0). That way later tests that open the forge start from the normal sword and not from 21006. No production code changes here. This is a test-only addition.